The exporter and the importer for Exchange out-of-office settings no longer compile. The saved out-of-office state and external audience now use the migration core's own enum types, and these no longer match the Exchange library's types. The export and import round trip needs to build again, and it must keep the same state and audience values.

In UserSettingsExporter, the code fills an internal out-of-office record straight from the Exchange objects. It assigns `ooo.OutOfOffice.State` and `ooo.ExternalAudience` directly to the record's State and Audience. In UserItemImporter the same assignment runs the other way. Now that the record's enums live in `mireza.Migration.Core.InternalOutOfOffice`, separate from `Independentsoft.Exchange.OutOfOfficeState` and `ExternalAudience`, C# refuses the implicit conversion. I'll add explicit casts in both directions and use `global::` qualified names, because both namespaces declare types called ExternalAudience and OutOfOfficeState.

A cast is the smallest fix. It keeps the numeric value, and a switch-based mapping would duplicate the enum lists. A cast is only correct if both enum pairs have identical underlying values for every member, so I still need to check the Core definitions against the library's. A test should save each state and audience value, reload it, and assert it round-trips unchanged.